The dimension feature table code still uses the old names for the "no unit" measuring unit and for the feature class type enum. The rest of the structure layer, including the feature table factory and the label table, has moved to the current shared types, so this file no longer lines up with them. Dimension classes and their helper line, label, help-line, point and point-label classes should be created against the current types. Each column should keep exactly the same name, data type, size, nullability and default, and unitless columns should stay unitless.

Right now the constructor adds the DIMENSION_TYPE column as a nullable one-character Varchar2 tagged with MeasuringUnitType.None. The creation path builds a chain of helper classes. First comes a LineString class with FID_PARENT, LINE_TYPE, OFFSET and the measured and calculated oblique and orthogonal values. Next is a Label class whose parent is the line class ID, and then a help-line LineString class whose parent is the label class ID. After that comes a Point class with FID_PARENT, POINT_TYPE and the nullable FID_LINE. Last is a "_P_TBL" Label class whose parent is the point class ID. Every helper FeatureClass is built with a Collections.FeatureClassType value, and every plain attribute carries MeasuringUnitType.None.

The cause is that the shared types have moved on. Other parts of the structure layer now use MeasuringUnitType.Unknown for unitless columns, such as the system attribute definitions for FID and GEOM, the compound FID_PARENT and the LabelFeatureTable columns. The feature table factory switches on Data.FeatureClassType. This file is one of the places still on the older names, so it drifts from the rest of the layer.

My fix is a direct rename inside this file. Every MeasuringUnitType.None becomes MeasuringUnitType.Unknown, and every Collections.FeatureClassType becomes Data.FeatureClassType. I could keep an alias or convert between the two enums at the call sites, but that would leave two sets of names alive and spread the mismatch instead of removing it. The sibling files already write Unknown and Data.FeatureClassType directly, so matching them keeps the structure layer consistent. I am not touching anything else. Column names, data types, precision and scale, nullability, the -1 defaults on FID_PARENT, the null defaults and the empty-string defaults all stay as they are. The order of creation stays too, because the line class ID has to exist before the label class and the label class ID before the help-line class.

There are a few things to check. The FeatureClass constructor has to take Data.FeatureClassType as its type parameter, and I still need to confirm its signature. I should also find out whether Unknown is persisted with the same stored value that None had. If it is not, existing metadata rows for dimension helper columns could be read back differently, so that needs a look before I call this a pure rename. The "no unit" meaning must survive: these columns hold identifiers, type codes, offsets and measured values, and none of them should pick up a length unit through this change.

Beyond this file, any other code that still refers to MeasuringUnitType.None or Collections.FeatureClassType probably needs the same treatment. The other files in this set already cover part of that, including the factory switch, the compound class setup and the system attribute table. Anything left over would still need to be found.

A test should create a dimension feature class and then check each helper class. It should confirm the name suffix, the FeatureClassType (LineString, Label, LineString, Point, Label) and the parent class ID chain. For every helper column it should confirm name, data type, size, nullability and default value, and that the unit type is Unknown. It should also check that DIMENSION_TYPE on the dimension class itself is unitless, and that the factory still maps the Dimension type to DimensionFeatureTable.